The handbill ad reset logic in UserAD misbehaves. OnResetHandbillTimes decrements the wrong field, so the handbill count never goes down. OnResetRevHandbillTimer always returns false, even when it has just pushed the timer forward. Callers therefore never learn that a reset happened. Both methods should report and count correctly.

OnResetHandbillTimes decrements revhandbill_timer, but the check right after it compares handbill_times to zero. As a result the counter it tests never moves. Decrementing revhandbill_timer also quietly shifts the revisit deadline back by one second on every call. The fix is to decrement handbill_times, the field the condition reads. In OnResetRevHandbillTimer, once the elapsed time passes revhandbill_timer, the method sets the timer 3 * 3600 seconds ahead and then falls through to return false. Because it only ever returns false, the caller cannot tell a reset from a no-op.

I'll return true inside the branch that resets the timer, and keep false otherwise. The doc comment claims it always returns false, so I'll update it to describe the new result. Callers that ignore the result or expect false probably need a look. Tests should check that handbill_times drops by one per call while revhandbill_timer stays unchanged. They should also check that the timer method returns true exactly once after expiry and false again until the new deadline.